The test suites carry internal planning codes in their names and comments: "T6_", "T7_", "G1_"–"G4_", "D1"–"D5", "(002)", "Jobs D1-D5" and "Mend:" markers. These labels mean nothing to anyone reading the tests or a test run's output. The test names and comments should describe only the behaviour they check, so the suites stay readable without knowledge of the old work plan.

In this file the header comment says "Hero customization (002): T6's CustomizationHandler". Two tests are named T6_CustomizationHandler_DressesTheHeroFromThePlayerData and T6_CustomizationHandler_SwapsOnePartLiveWithTheSmokePuff, and one comment starts with "Mend:". The prefixes are bookkeeping from whatever plan produced the work, and "Mend" marks a fix made along the way. None of it says anything about the behaviour under test. I strip the "(002)" and "T6's" from the header, drop the T6_ prefix from both method names, and start the comment directly with "The swapped part joins the player layer…". The assertions stay exactly as they are, so the behaviour pinned down is unchanged: the swapped part is on LayerConstants.PLAYER and is in GetEquippedPartsList, and the old part is not.

The same labels appear across the other test files: T6/T7 in the behaviours tests, G1–G4 in the game-screen tests, and D1–D3 in the asset-bundle tests, along with their "Mend:" comments. Those files get the same treatment so the naming is consistent. Where a "Mend" comment describes old broken behaviour, such as files looked for under the wrong key, I reword it as something that "once" happened, rather than dropping it, because the assertion still guards that case. Renaming [Fact] methods changes nothing functionally, but any filter or script that selects tests by these prefixes would need a look. No new test is needed; the existing ones should simply pass under their new names.